In the account-switching screen, the steps that run after a successful account switch appear twice. One copy sits in the handler where the user confirms a switch to a selected account. The other sits in the path that falls back to the first account in the list. The copies have already drifted, since only one carries the explanatory comments. Any future fix to this sequence would have to be made in both places. I want one shared definition of what happens after a switch, with both paths behaving exactly as they do today.

Both paths follow the same flow. When the user confirms switching to `SelectedAccountData`, `ViewModel.SwitchAccount` is awaited. If it returns true, the code calls `TokenRegisterAndDeregister`, sets `SettingsHelper.CurrentUserUpdated`, clears `Global.showAuthenticationAlertOnce`, sets `Global.ShouldRefreshDashboard`, builds a new `NavPage` into `Global.BaseNavePage`, and makes that page `Application.Current.MainPage`. The later path first checks `ViewModel.AccountListData.Count > 0` and then switches to the first entry. It runs the same steps, but without the comments. The duplication is the whole problem. A change such as adding another global flag to reset could easily land in only one of them.

I'll pull the switch and the follow-up steps into one private async method that takes a `SwitchAccountListViewModel` and returns a Task. Both call sites will simply await it. Putting the `SwitchAccount` call inside the helper, rather than sharing only the post-success steps, keeps the rule "re-register and rebuild only when the switch succeeds" in one place, so no caller can skip the check. The count check stays at the fallback call site, because indexing `[0]` has to be guarded before the item is passed in. The `&&` short-circuit becomes a nested if, and the order is unchanged. The helper doesn't catch exceptions. Both callers already sit inside try/catch blocks that log through `LoggerHelper.LogException`, so failures are reported just as before.

Behaviour should not change. A test, or a manual check on both paths, should confirm that a failed `SwitchAccount` leaves `MainPage` and the globals untouched and does not call token registration. It should also confirm that a successful switch on either path ends with a fresh `NavPage` as main page and the three flags set. An empty account list should still skip the switch entirely.